The scripted scenario that drives the engine and logs the mole, camera and ore-loot behaviour checks some things too loosely. Several checks wait much longer than needed, so they would still pass if an effect ran long. The blow loop starts right after the player is pushed by the mole, while things may still be settling. The per-blow line gives the camera shake as one distance and never shows the mole's fade. The log should show each effect at a telling moment and record the shake and the fade in full.

Today the script blows on the hidden mole, runs 0.6 seconds and then logs the hit flash, the sombrero position and whether the explosion is gone. The ore loot is checked at 0.5 seconds and again 0.6 seconds later, by which point it should be gone. Waits that long leave a wide margin. If the loot lingered a good while past its duration, or the explosion was slow to clear, the log would look the same. I want to cut both waits to 0.3 seconds. That checks the end state nearer the point where it should first hold, and it probably also catches the hit flash still partway through instead of long settled. The loot check still reads "gone after its duration", so I need to confirm that its set lifetime really ends inside the new 0.8 second total.

After the player touches the risen mole, the script logs the push velocity, sets it to zero and goes straight into the blow loop. Any push or contact handling still under way can then blur the first blow. I'll run the engine for 0.3 seconds after zeroing the velocity, so every blow starts from a settled scene.

Inside the loop, the shake is logged as a distance from `rest` to F2 precision. That hides which way the camera moved, and it could show a small value even when the camera goes somewhere wrong. I'll log `rest` and the current camera position in full instead. I'll also log `_FadeAmount` on every line. The loop stops once the fade goes above zero, so having it in each line shows when the fade starts compared with the hit flash and the blow count. The expected output this log is compared against will need to be regenerated and read over for these new values.